When a user picks a watchlist template in the display options and chooses Set As default, the choice does not reliably come back at the next sign-in. The docked watchlist and the main window can come up in another look, and the saved default can even be replaced by a fallback. What I want is simple. Whatever template was last set as default should be the one both the docked list and the main window use after signing in again, and the stored choice should stay as the user left it. Users expect a default to persist across sessions.

Today the stored default is read in `frmNewMaster3.IntilizeDs`, which fills `Master.WLUserTemplate` from the `NORVAREL`/`WLDefault` setting keyed by `tmpUserID`, falling back to "Black", and then calls `LoadSystemTemplates`. The docked list's template load in `WatchList2` probably runs before that read, while `WLUserTemplate` still holds nothing. With no name, it likely picks a fallback and may write that fallback back to the setting, so the user's choice is lost. The fix is to read the name once, early enough for every consumer. The login in `frmLognew` is the natural place: just after `getWatchLists` and `LoadSetupFiles`, so the template lists are already read, and before any watchlist loads. The read in `IntilizeDs` then goes away, leaving a single source.

There is a second problem that shows up once both consumers decompress the same default template. `WatchList2` and `frmNewMaster3` each open the `.WLT` file with a StreamReader, read it to the end and never close it. The next decompress of that template rewrites the same file, and the open handle probably gets in the way. So both readers should be closed right after `ReadToEnd`. I prefer that to reordering the two loads, because the order is not mine to rely on.

The test should reproduce a real sign-in from start to finish. It signs in, builds the main window, and has `WatchList1` run `LoadWLTemplates` before the main window runs `LoadSystemTemplates`, matching the real order. It then sets "Twilight" through `frmWLOptions`, answering yes to Set As default. Next it clears `WLUserTemplate`, as a fresh start would, and runs the same startup again. It should check two things: `WLtemplateDefault.PTemplateName` is "Twilight", and the stored setting still reads "Twilight". Finally the test restores the user's original setting and stops the server.